The S7 address book generator names its local data folder "S7ADB", while the folder is presumably meant to be "S7Adb". On case-sensitive file systems this can give two separate folders or miss an existing one. The name should be spelled one way everywhere, and the import test should cover the case where the folder already exists.

Right now `CreateLocalTempDir` resolves `ClientPath.GetAbsolutePath("S7ADB")`, checks `Directory.Exists`, and creates the folder if it is missing. On Windows the upper-case spelling makes no difference, so the problem stays hidden there. On a case-sensitive file system, "S7ADB" and "S7Adb" are different directories. If anything else expects the mixed-case name, the generator will probably write into a sibling folder. Other references to the folder still need a look to confirm that "S7Adb" is the spelling they use. The simplest fix is to correct the literal. Normalising case at each lookup or searching case-insensitively would spread the workaround across every call site.

In the S7 address book import test, I will pre-create `S7Adb` under the test's root before the import runs. The generator then meets an existing folder with exactly that casing and has to reuse it. The test should confirm that the import still succeeds in that state. On case-sensitive systems, it should also check that no upper-case "S7ADB" sibling appears next to it.